The ViLIS conversion screen fails in several ways. Opened with no commune picked (the run over every administrative unit), it still tries to build the commune title and address text. Parcel street addresses are never found, and those that would be found are saved in the old legacy encoding instead of Unicode. The last parcel's land-use purposes are dropped in both purpose passes. Registration rows cannot be tied back to their source parcel, so certificates cannot be matched to them. A converted commune should come out complete, with every parcel, its address and its certificate.

In the form's setup, the local connection is opened and `CodeLookup` builds `lblTieuDe.Text`, `fullAddress` and `addressSuffix` from the chosen commune. When the screen is opened with `GlobalDefining.strMaXa` empty, which is the job that covers every administrative unit, there is no commune to describe. I will guard only those three assignments with a check on `strMaXa`, leaving the label at its designer text and the two fields at their defaults. The other lookups (`GetCommuneName`, `GetMaxOwnerCode` and the rest) stay as they are. Whether they return something harmless for an empty code still needs a look.

The parcel address query joins `LienKetDiaChi` to `ThuaDat` on `l.nguoiId`. That column is the owner link, not the parcel link, so the join matches unrelated rows or none. It has to be `l.ThuaDatId`. In the loop that reads the result, each address is put together from `SoNha`, `ngoPho` and `tenDuong` and then passed through `TextConverter.ConvertToLegacy`. The suffix built elsewhere in the form is turned into Unicode with `ConvertToUnicode`, so the target clearly expects Unicode, and the ViLIS text is already Unicode. The legacy conversion garbles it, so I will only trim the string.

The two purpose passes (the one that gathers `DaMucDichSuDung` rows into areas per parcel, and the later one that tracks `prevSheet`, `prevParcel` and `prevPurpose`) are control-break loops. A group is written only when the next row's key differs, so the final group is never flushed. I could repeat the write after the loop, but that would duplicate a large block in two places. Instead I will append an empty `NewRow()` to the in-memory `dataTable` before iterating. Its null fields convert to empty strings, so it differs from the last real key and triggers the write. It never reaches the database, because the table is only a local copy of the fill.

Two edge cases need checking in the loop bodies. The sentinel must not crash any parsing of `dienTich` or other fields once it becomes the current row. A result set with no real rows must not produce a spurious write, which probably depends on the write being skipped while `prevSheet` or `prevParcel` is still empty.

For registrations, the `DangKy` insert carries the commune, owner, sheet and parcel number, but nothing identifying the source `ThuaDatID`. The certificate pass probably needs to find the registration that belongs to a ViLIS parcel, and sheet plus number is not a dependable key across owners. I will add `GhiChu` to the column list and write `SqlText(row["ThuaDatID"])` into it after the `DangKy` flag. The statement already closed its values after the flag, so the new value has to follow that branch.

The certificate pass should then locate rows by that value and clear it once used. That part lives outside these hunks and has to be checked or written alongside this change.

Tests should open the screen the way a user does, through the main menu, once with commune 12345 picked and once with none. They should convert a parcel of 250.5 m2 CLN at 5 ngõ 2 Tỉnh lộ 8, Thôn Đông, carrying certificate CS 00123. The tests should pin down:
- the address arrives in Unicode;
- the single, and therefore last, parcel's purpose rows are written;
- the certificate ends up on the registration;
- the no-commune run does not fail on the title lookups.